The world socket reads every incoming message as text, looking for the server's own error or offline message, so it can swallow the close that follows. That ties the transport to the game's message format and duplicates a decision the game already makes. The socket should just pass messages through, and the game should decide when a session ends.

Today Update drains the inbox and, while ended is still unset, for any text containing "error" or "offline" in quotes, tries JsonUtility into Ending. If the type matches, it sets ended, which mutes the later close report and stops pings. This is substring sniffing: any message that merely contains those words pays for a parse. The exceptions are silently dropped. And the rule duplicates the game, which already reacts to those messages. I want Update to route only ClosedMark to ReportClosed and pass everything else to Message untouched. The game calls Close on a server error or offline message, and that is probably where ended gets set. The header comment needs to say this: the synthetic error or offline message is skipped only if Close came first.

The edge case is ordering within one drain. The game's Message handler calls Close before the loop reaches ClosedMark, so ReportClosed presumably sees ended and stays quiet. I need to check that ReportClosed really does test ended. Once nothing else uses Ending, it can probably go. A test should cover this: the server sends an error and then closes, the handler calls Close, and exactly one error reaches the game with no pings afterward. If the handler does not close, the synthetic message still arrives.